This utilities screen no longer builds against the current shared control library and regenerated service proxy. The message-box button kinds, the dialog results and the toolbar button types now use different member names. The master service's save call for child categories now expects an extra argument. The error-log writer reference also no longer resolves as written. The screen should compile again and behave as before: the same prompts, the zip opening only when the user answers Yes, the save-record confirmation, and the Info button enabled after a successful save.

Today the file calls `AppControls.MessageHelper.Show` with `MsgBoxBtnType.ICONE` and `MsgBoxBtnType.YESNO`, compares results against `ErrorWindow.Result.YES`, and enables the toolbar with `ButtonType.INFO`. The sibling screens use their own variants of the same members, such as `OK`, `OKCancel`, `OpenFile`, `SaveSetting`, `OkButton` and `SaveButton`. The library has settled on one naming scheme: `Ok`, `YesNo`, `OkCancel` and `OkOpen` for button kinds, `Ok`, `Yes` and `Open` for results, and `Ok`, `Save` and `Info` for toolbar buttons. The old uppercase members are gone, so every such reference here fails to compile. The fix is a rename at each call site. The control flow stays as it is.

The one mapping that needs thought is `ICONE` on the "Data Exported Successfully. Click OK to Save" prompt. The message text asks the user to click OK, and other screens show the same text with `MsgBoxBtnType.Ok`, so `Ok` is the sensible choice. I leave the `loResult` variable and the rest of that block alone. The comment there says the message appears before the save dialog and that cancelling the dialog downloads nothing, and that description still holds. For the download-completed prompt and the "Do you want to Save record ?" prompt, `YESNO` becomes `YesNo` and the check becomes `Result.Yes`. The zip still opens through `DeCompressor.UnZipFileOpen` only on Yes, and the child-category save still runs only on Yes.

The catch blocks call `LDErrorWriter.LDErrorWriter.WriteToErrorLog`. This code sits inside the `FenraTo.GeneralUtilities.AddonUtilities_I` namespace, and the short name no longer binds to the error writer. That is probably because something named `LDErrorWriter` is now reachable closer in the namespace chain, or the writer has moved under `FenraTo`. Writing `FenraTo.LDErrorWriter.LDErrorWriter` resolves it without depending on how the enclosing namespaces resolve. I could add a using alias instead. That would be one more moving part per file, and the sibling files will be edited the same way, so I keep the fully qualified form for consistency. It should be checked that every catch block in the file gets the same form, not only the ones I touch first.

The regenerated `MasterProxy` now declares `setrmschildcatAsync` with a second string parameter. I don't know yet what that string carries, and that needs a look in the service contract. For this screen nothing on the form supplies such a value, so passing an empty string is the neutral choice that keeps the existing request unchanged. If the service treats an empty value as meaningful, that must be confirmed against its implementation before this ships. The completion handler `objMaster_setrmschildcatCompleted` keeps its `99~` prefix check and its success message. Only its button enum changes, to `ButtonType.Info`, along with the error-writer reference in its catch block.

Other files in this folder and the general utilities screens need the same renames. That includes `OKCancel` to `OkCancel`, `OpenFile` to `OkOpen` with `Result.Open`, `SaveSetting` to `OkCancel`, `OkButton` to `Ok` and `SaveButton` to `Save`. One screen also needs `OpenFileDialog` qualified as `Microsoft.Win32.OpenFileDialog`. The solution should build cleanly only once all of them are done, so a full build is the first check.

Beyond compiling, a test should confirm the behavior is unchanged. After a download completes, answering Yes opens the zip and answering No does not. On the `brImpindfile2955` option, answering No to the save prompt makes no service call. A result starting with `99~` shows "Saved Successfully" and enables the Info button on `btnbasic`. A forced exception in any handler still reaches the error log under the method's name.